Three problems from issue 16 on level 2 need fixing. First, when the hero steps into the swamp, it strips his other body parts but leaves the wings on. The next swamp touch should kill the skull and bring up the fail dialog. Second, after a retry, continuing with a gold key respawns the hero at a checkpoint from the earlier play instead of at the level start. Third, the level menu's gold-key marker disappears when a body part or the almanac is picked up. It should go only once the level's own gold key is taken, because the marker is meant to tell players the key is still there.

Right now the swamp's remove-everything path never reaches the wing branch in `PlayerController`, because that branch only checks `number_part == 6`. The checkpoint list in `PlayerCollision.respawnPlaces` is not emptied when a level starts. `ClearItemCollisionToList` clears only `itemsCollision`, so a respawn place touched before a retry survives into the new play. `GameController.SaveRemovedElement` counts one up in "collected_keys" for any removed element, so a part or the almanac looks to the menu like the collected key.

For each cause I want the narrowest fix. The wing branch also needs to fire on the take-all path, but only when the hero actually has wings. The respawn list should be cleared in the same place the item list is cleared at level start, probably the only common entry point. For the key count, a name-prefix check inside `SaveRemovedElement` would be fragile. A parameter set by the `Goldkey` case in `PlayerCollision` keeps the decision with the code that already knows what was touched. That parameter should default to false, so every other caller keeps saving the removal without counting a key.

These tests pin that down. The swamp test picks up the wings with `PickUp(2, 7)`, then touches `ground_8_swamp` once and expects `part_body_wing_1` to be inactive. It touches the swamp again and, after two frames, expects `dlg_fail_continue_active`.

The retry test touches `respawn_place`, retries, then dies in lava. It gives five gold keys and continues with a key. It asserts that `player_colliders` is active and that the hero stands exactly at `Game.GetStartPlace()`.

The marker test saves `max_level` as 3 and takes `element_9_3` and `element_10_3`. After a relaunch, `btn_lvl_key_2` must still be active. Reopening the level must show `element_9_3` still gone, which checks that the removal is saved without the count. Only after `element_8_3` is taken and the game relaunched should the marker turn off.